The summarizing operation reports success with a return flag of integer 0 instead of "1", so callers that check for "1", as with the method above it, treat a successful summary as failed. The transaction also should be released once it commits.

The summary method adds returnValue under MessageType.消息返回标记 next to the user message "汇总成功！". The existing comment says returnValue is never changed, so the flag is always the integer 0. The method above it signals success with the string "1", so callers probably compare against "1" and misread this result. The simplest fix is to add the literal "1" directly and update the comment. Reassigning returnValue would be another route, but nothing in the method gives it a meaningful value. A test should check that a successful run returns "1" as a string, not 0.

In the other block, tran is committed after ExeCollectInvoice_NEW but stays alive. I want to dispose it right after Commit and set it to null. Surrounding error handling probably checks tran for null before rolling back or disposing, and clearing it keeps that code from acting on a committed transaction. I still need to confirm that check exists.